Reading the columns of a MySQL table that has a LONGTEXT or LONGBLOB column fails without any message: the column list comes back empty or cut short. Such tables should load with their full column list. Real errors should be reported, not hidden. A table that does not exist yet should still show no indexes.

Right now, when I read column metadata, CHARACTER_MAXIMUM_LENGTH goes through Convert.ToInt32. LONGTEXT and LONGBLOB report 4294967295, which does not fit in an int, so the conversion throws an overflow. The catch around the column reading has an empty body, so the exception is dropped and the caller gets a partial or empty column list with no hint of what went wrong. My fix is to read the value as Int64 and clamp it to int.MaxValue. Column.Length is an int, and widening it to long would probably spread through the rest of the model. The clamp means int.MaxValue stands for "unbounded." I add a comment on that, because other code that reads the length may need to treat that value as special.

The empty catch is the real reason this was so hard to find, so I change it to rethrow. The index-reading catch is also a bare swallow. There the only case I want to tolerate is a table that does not exist yet, such as one still being designed. I narrow that catch to MySqlException where ErrorCode is NoSuchTable. I still need to check that this enum member exists and that ErrorCode carries the server error number in the connector version we use. Tests should cover three things. A LONGTEXT column loads with Length equal to int.MaxValue. A VARCHAR keeps its declared length. Reading indexes of a missing table returns none, while any other MySQL error now reaches the caller.